The award review-process collection doesn't build or run correctly because several LINQ queries read properties such as MasterCustomerId, ReviewStageCodeString and SortOrder from collections whose elements are probably untyped. That means late binding or compile errors. These queries should work against the proper interface types so that reviewer-existence checks, duplicate review-stage detection and max sort order are type-checked and behave as before.

IsReviewerExists, the review-stage duplicate check and GetMaxSortOrder all query collections: Reviewers, Me.Container and Program.ReviewProcessList. Their range variables carry no type. The element type is probably Object because these collections are likely non-generic business-object collections. That makes each access to review.MasterCustomerId, obj.ReviewStageCodeString or Obj.SortOrder late-bound, which Option Strict rejects or which runs without type checking. The same pattern appears in the condition, scoring-question, membership directory, household and marketing queries, so I fix them all the same way. The activities file also has its own property-name and merge fixes.

I give each range variable an explicit interface type: IAwardProgramReviewer, or IAwardProgramAwardReviewProcess for the container and process list. VB then inserts a cast, and every member access is checked at compile time. Writing .Cast(Of T) would work too, and the ParentActivities query already does that. The As clause keeps the query syntax unchanged and is shorter. The logic stays as it is, including the Count > 1 comparison and the database fallback. If an element is not the declared interface, the cast now throws.

Tests should cover:
- IsReviewerExists returns true and false correctly.
- The duplicate-stage check fires only when a stage code appears more than once.
- The in-memory max sort order under an IAwardProgram parent matches the largest SortOrder.